On Windows installations whose language is not English, the service's admin check never recognises members of the built-in Administrators or Backup Operators groups, because those group names are localized. Such users should be detected as privileged on any system language, and the check should not fail.

At present the code resolves the two built-in groups by looking up their English names "Administrators" and "Backup Operators" through GroupPrincipal.FindByIdentity. It then asks whether UserPrincipal.Current is a member of either group. On a localized Windows these groups have translated names, so the lookup probably returns null. Passing null into IsMemberOf then throws or fails inside the surrounding try, and isAdmin stays false even for real administrators.

Built-in groups have fixed well-known SIDs no matter the language: S-1-5-32-544 for Administrators and S-1-5-32-551 for Backup Operators. I'll look them up with the IdentityType.Sid overload instead of by name, and I'll note why in a comment. Even with SIDs, a lookup could still come back null in an odd context, so I'll guard each IsMemberOf call with a null check. That way one missing group doesn't stop the other from being tested. A test should cover a non-English system, or at least a member of each group, and should confirm that isAdmin becomes true.